After the data is restored, the model treats metres as the display unit even when the view shows another length unit. Later unit switches or edits then convert values wrongly. The model's length unit should always match what the view shows.

Right now restoreData sets m_lengthUnit to LengthUnit.M so that converting m_originalData, which is stored in metres, becomes an identity. It never sets the unit back, and its own summary says m_lengthUnit then no longer matches the view. Any later conversion starts from the wrong unit. I will keep the shown unit in a local and put it back in a finally block. That way the error path, which rethrows with "Error occured during restoring Data.", leaves the unit correct too. I am not changing the conversion routine itself, so the fix stays local to this method. I will also update the summary to match.

There is a related spot. In the branch that appends rows when the new count exceeds m_supplyReturnData.Rows.Count, the new rows are probably filled in metres. I will set m_lastLengthUnit to metres there so a later conversion treats them as metric. I still need to check how m_lastLengthUnit is read to confirm this.

Tests should cover three things. First, restoring while the view shows a non-metre unit keeps m_lengthUnit and gives correct values. Second, the unit is also put back when restoring throws. Third, growing the row count and then switching units converts the new rows correctly.